The parameterless constructors of the bound classes in the Com.Norletro.Notificationlib namespace hold the new Java object reference in a local called `o`. That short name is easy to collide with: a constructor parameter or another local with the same name would either fail to compile or read confusingly. We want these constructors to use a local name that is unlikely to clash with bound parameter names, applied the same way in every constructor. Object creation and handle ownership must work exactly as before.

Each of these constructors checks whether `Handle` is already non-zero and returns if it is. Otherwise it calls `_members.InstanceMethods.StartCreateInstance` with the "()V" signature and `GetType ()`, keeps the resulting `JniObjectReference` in a local, attaches it through `SetHandle` with `JniHandleOwnership.TransferLocalRef`, and then calls `FinishCreateInstance`. The comments in the first constructor explain why the order matters: the peer has to exist before any deferred Java constructor runs, and the local reference passes to the wrapper. None of that is wrong. The only problem is the local's name, `o`. These constructors take no arguments, but the same pattern probably appears in constructors that do. A Java parameter called `o` is common (for example in Object-typed parameters), and it would clash with the local there.

I'm renaming the local to `__r` in all three constructors. A double-underscore prefix is unlikely to match a Java parameter name or a member of the class. I considered renaming only where a clash actually happens, but a different name per constructor makes the pattern harder to scan and harder to keep in line with other constructors. A fully qualified or differently scoped approach would also add noise for no gain. The rename touches only the declaration and its single use in `SetHandle (__r.Handle, ...)`. The signature strings, the `GetType ()` argument, the ownership flag and the call order all stay the same.

Other constructors elsewhere in the project that use the same pattern probably deserve the same name, and I still need to look for them. To test this, the bindings should still build. Creating each of these types, and a managed subclass of one, should still give a non-zero `Handle` that refers to an instance of the right Java class.